The prototype rooms have no test proving that the player's HP, damage and gold carry over from one room to the next. I want coverage of tapping the stat buttons in one room, moving on, and checking that the values and the level counter persist.

Only the tavern tests use the GameTest harness today. Nothing covers the two prototype scenes, Scene_Test1 and Scene_Test2, where the player taps MoreHP, LessDmg and MoreGold and then NextRoom. A regression that rebuilt the player stats on each scene load, or reset the room counter, would pass unnoticed. I'm adding a separate PrototypeRoomTests class and not putting this in TavernTests, since it is a different feature. It uses the same Game, Do, Wait and Text helpers.

The test should first check that "Level 1" shows in the first room. After one MoreHP, one LessDmg and two MoreGold taps, HP reads 25. After NextRoom and a short wait, the scene is Scene_Test2 and the screen shows Level 2, HP 25, Damage 5 and Gold 10. Going on once more loops back to Scene_Test1 with Level 3. That last step covers the counter still rising on a scene we have already visited. I'm taking the starting values and step sizes as the game's current defaults, so that still needs a check against the scene setup.